Building the print preview pages can fail in two ways. When the page count is zero it crashes outright. When the drawing loop stops early, it leaves empty page slots behind. The preview should cope with zero pages and with fewer pages built than planned, so that page navigation and the page count only cover pages that actually exist.

The method sizes m_ucGraph to _count and always assigns the designer panel ucGraph1 to slot 0. With _count of 0 the array is empty, so that assignment throws an index-out-of-range exception. The drawing loop can also end before every slot is filled. The overflow flag hints that this is probably the case, since it likely breaks out early. Any slot never reached stays null. The final block then checks m_ucGraph.Length and sets m_page to 1, so code that walks the array or shows the page count would see those null pages.

I'll guard the slot 0 assignment with _count > 0. In the final block I'll find the first null with Array.IndexOf and trim the array to that length before the Length check. That way the existing "Length != 0" check skips its branch when no page was built. This assumes pages fill in order with no gaps, which fits the loop building them one after another. Trimming is simpler than making every consumer skip nulls. Tests should cover a zero count, an early stop that leaves fewer built pages than planned, and a normal full run where the array is left unchanged.